Callers, and the new tests, want to write helpers such as compression and Base64 conversion fluently on the value itself, for example chaining an encode straight into a decode on a string. Today these are plain static methods, so each call has to be wrapped. Chained calls should read naturally.

Right now Compress and Decompress take a byte array, and Base64Encode and Base64Decode take a string. All four are ordinary public static methods, so a caller has to nest calls like Base64Decode(Base64Encode(x)). Other helpers in this file probably already read as extension calls, since the tests call RoundTo, SafetySubstring and ReplaceBadSymbols on values directly. These four stand out because their first parameter lacks the this modifier. Adding it is the smallest change and keeps the method bodies as they are. I'm not writing wrapper methods or moving the helpers to a new class.

Existing static-style calls keep compiling, so callers need no change. It still needs a look whether the enclosing class is static and non-generic, which extensions require. The behaviour for null or empty Base64 input stays the same, returning string.Empty, and malformed input still throws FormatException. A test should pin the chained round trip of "token", and compression of a repetitive buffer coming back identical.